The backing fields in the B2BInv and B2BUr model classes carry meaningless names such as wko, wkp and wmq. Nothing in a field's name says which property it serves, so reading, reviewing or debugging these setters means matching each field to its property by hand, and mistakes are easy. Since B2BUr is a partial class spread over several files, the fields also have to be traced across files. I want every backing field to be named after the property it holds, while each property keeps exactly how it behaves today: its value, its equality checks and its change notifications.

Each property in B2BInv and B2BUr is a thin wrapper over a private field. The setter compares the incoming value with the stored one and returns early when they are equal: System.Nullable.Equals for the double? amounts, == for the int validation flags, and ordinal string.Equals for ErrorMessage and ErrorCode. Only on a real change does it store the value and call OnPropertyChanged with the property name as a string literal. The logic is fine. The trouble is the field names. A line like "if (System.Nullable.Equals(wku, value)) return; wku = value;" says nothing about which amount it guards, so a copy-paste slip where a setter writes to a neighbouring field would be almost invisible.

The fix is a mechanical rename of each field to an underscore plus the camel-cased property name: wko becomes _iGSTAmt, wkp becomes _iGSTAmtValidationFlag, wmp becomes _id, wmq becomes _gstr4Id, and so on through the error fields. I am choosing a rename over turning these into auto-properties, which the trivial getters might suggest. The setters need the early return and the notification, and an auto-property cannot do that. Moving to a shared SetField helper would change every setter's body and is more than this job needs. The string literals passed to OnPropertyChanged stay as they are. Some sibling classes already use nameof, but converting these is a separate decision and does not affect the rename.

B2BUr is partial. Properties like Gstr4Id, ctlUploadFlag, ActionFlag, CheckSum and InvoiceNum read and write fields declared in this file, so their accessors in the other part must switch to the new names at the same time, or the build fails. The same goes for the rest of the B2BUr fields I rename. A few fields keep their current names: wmt and wns in B2BUr, and the handler field wkz in B2BInv. I still need to look at which properties use wmt and wns before naming them, and I keep wkz as it is for now.

Field names are not always invisible. If either class is ever binary-serialized, the serializer records field names, and data written before the rename would no longer map back. I need to check whether these types carry [Serializable] and whether such data persists anywhere. The handler field's NonSerialized marker suggests serialization was at least considered. Entity Framework is the other concern. The attributes [Key] and [NotMapped] show these are mapped entities. If the project uses EF Core, its convention finds backing fields named _camelCase. It may then start setting the new fields directly when it materializes rows, skipping the setters. That probably has no visible effect because nothing listens during load, but I want to confirm it.

Behaviour should not move at all. The equality checks, the event names and the NotMapped flags stay untouched. Null over null still raises nothing for the amounts. A case-only change to ErrorMessage still raises the event, and so does switching between null and an empty string. ErrorCode and ErrorMessage are still saved with the row, while the validation flags are not.

Tests should pin down the contract that the rename must not break. For each property, assigning a different value raises PropertyChanged exactly once, with the right property name, and the getter already returns the new value inside the handler. Assigning the same value raises nothing, including null over null for the double? properties. Changing only the letter case of ErrorMessage or ErrorCode raises the event. A per-property test matters most here, because a mixed-up field name would show up as one property's getter returning another's value.